The code that places a field's props from the level data repeats the same AddProp call in five switch cases, one for each prop letter. Adding or changing a prop kind means editing several near-identical branches. I want this loading to be a single compact mapping from letter to prop type. Behaviour must not change, including the rule that a hole prop is not placed where the grid already has a hole.

Right now the field-loading loop walks `level.Fields[field]` up to `Grid.Items.Length`. It switches on each character: 'B', 'L', 'S', 'P' and 'H' map to Block, Lock, Skull, Spider and Hole at (i % 8, i / 8). 'H' is skipped when `Grid.IsHole` is already true there, and any other character is ignored. Every branch calls AddProp with the same coordinates and differs only in the prop type, so the switch is boilerplate. I'll swap it for a letter string and a parallel PropType array. IndexOf gives the kind, a negative result means skip, and the hole guard stays as a check on the mapped type rather than on the letter.

The two tables have to stay in the same order. That alignment is the one new way this can break, so I'll keep them declared side by side as a const string and a static readonly array. A Dictionary would also work, but for five entries the index lookup is simpler and allocates nothing per field. A test should load a field string holding every letter plus an unknown character and check the prop types and positions. It should also check that 'H' on a cell that is already a hole adds nothing, and that input longer than the grid is truncated as before.